The Valmemex service wrapper no longer compiles reliably: its bare `Common.Shared.TaskHelper` references can now resolve to something other than the shared Common library. The wrapper's overrides must again bind to the shared `TaskHelper` the base class expects, with slicing behaviour unchanged.

Today `CreateSceneBuilder` and `Slice` name their task helper parameter as `Common.Shared.TaskHelper`. C# resolves that first identifier by walking outward from `ZaldeRio.Wrapper.VALMEMEX`, through `ZaldeRio.Wrapper` and `ZaldeRio`, before it reaches the global namespace. If any of those enclosing namespaces contains a member called `Common`, which is probably the case now, that member shadows the root `Common` library. The lookup then either fails or picks the wrong type, and the overrides no longer match the base signatures.

The Support wrapper handles the same clash with an alias declared inside its namespace, `using Common = global::Common;`. Here there are only two occurrences, so I will qualify them inline with `global::`, as the Valmemex scene builder's logger calls are being qualified. An override has to match its base signature exactly, so the qualified name has to be the same `TaskHelper` the base `ServiceWrapper` uses. Any other unqualified `Common.` use under `ZaldeRio` still needs checking. The main test is a clean build. Beyond that, slice tests should show that layer counts and refusal of a bad scene behave as before.